In the potable-water report, the pressure-curve and temperature-curve diagrams for a circulation circuit always come out empty: the image generators return nothing, so the report has blank chart slots. The report should contain both charts again, drawn for the selected circulation circuit on a white background at the report's usual 780 by 390 size. Without them, the report cannot document pressure and temperature along the circuit.

Right now GenerateTemperaturverlaufDiagrammImage and its pressure counterpart pass their guard and then return null unconditionally. The code that would build the charts sits in comments, with notes saying the DruckVerlaufContainerControl and TemperaturVerlaufContainerControl are not available to the build, so both chart slots stay empty. The construction code is already written. It sets a white background, the repositories (RaumRepository, _materialRepository, _normVolumenstromRepository), _auslegungsErgebnis, a TrinkwasserOptionenFactory returning _trinkwasserOptionen, and SelectedFließweg set to ZirkulationsKreis. It then renders with CreateRenderedImage(780, 390, 96, 96) and converts to a Bitmap. So I plan to drop the placeholder returns and use that code as written, not rebuild the charts some other way. The existing guards that return null stay in front of it.

This only compiles if this project can see both container controls. I still need to check the project references and using directives and add whatever is missing. The controls are WPF elements rendered off-screen, so report generation probably has to run on an STA thread. I should check the calling path for that. A test should pin down that, for a valid circulation circuit, both methods return a non-null bitmap of 780 by 390 pixels, and that the guard cases still return null.